The Avalonia main window does not work properly on the current Avalonia version. Its closing handler no longer fits the window's closing event. Rebuilding the main menu a second time can fail. Switching tabs by clicking does not update which child window is active. It should compile, rebuild its menu reliably, and follow tab clicks.

The main form is moving to a newer Avalonia, alongside the theme switch to RequestedThemeVariant. FormClosing still takes System.ComponentModel.CancelEventArgs, but the window's Closing event now passes WindowClosingEventArgs. Changing the parameter type is enough because the body only uses the cancel behaviour. It still returns early when mAllowClose is set.

The menu rebuild assigns a fresh list to mMainMenu.ItemsSource. In the constructor I already clear mWindowMenuItem.Items before setting its ItemsSource, because Avalonia probably objects when both are in use. The main menu needs the same care: set ItemsSource to null and clear Items before assigning the new list. That way the menu can be rebuilt repeatedly, for example when the start code calls SetMainMenuCommands.

Nothing in the constructor wires mMainTabControl.SelectionChanged, so a user tab click never reaches the window manager's active-window handling. I subscribe TabControl_SelectionChanged there. I still need to check that it raises OnActiveWindowChanging without looping back through SetActiveWindow. Tests should cover:
- cancelling a close when mAllowClose is false
- setting the main menu twice
- a tab click changing the manager's ActiveWindow